The chemistry renderers name the parameter of their ShouldRender and GetCanvasObjects overrides "obj", even though it is typed as Node. I'd like it renamed consistently to "node" across these renderers so the name matches the type and reads the same everywhere. Behaviour must not change.

In the sequence renderer, ShouldRender(Node obj) checks that obj is a Sequence. It then returns true when the molecule's SequenceView is SequenceView, or when it is None and prefs.ShowSequenceView is set and prefs.TemporaryTurnOffSequenceView is not. GetCanvasObjects casts obj to Sequence and returns null for a null or empty SequenceList. The name "obj" suggests a plain object and hides that these overrides take a Node. The same pattern repeats in the dragging-sequence, R-group attachment, text, atom numbering, disulfide, bond and atom renderers, so I'm renaming the parameter to "node" in each one together, so no renderer is left with the old name.

This is a pure rename: every use of obj in a body becomes node, including the casts and the repeated "as" casts in the disulfide and atom colour code. The conditions and return values stay exactly as they are. C# overrides match the base signature by type, not by parameter name, so this is safe. The one thing I still need to check is whether any caller passes the argument by name. If one does, it has to change too, so I'll search for "obj:" before finishing. The existing tests for the renderers should pass unchanged. No new test is needed, because the only requirement is that it builds and behaves the same.